The data-access helper's non-query method is misspelled "Nou_Query" on SQL_HELLPER, and every caller repeats the typo. Give it the correct name, Non_Query, and update all callers so the code reads clearly and stays consistent. Behaviour must stay the same.

This method on SQL_HELLPER runs inserts and stored procedures. It takes a ref out-argument, the SQL or procedure name, a parameter array and a database name such as "showman", and it returns an int. Here it saves an availability-product row, and the method returns true only when that int is positive. The misspelling has spread to many call sites and also into XML doc comments. Callers use the return value in different ways: as a row count, as a visit_code, or they ignore it and read output parameters instead. So this is a rename only. It must not change the signature or what the method returns.

I am renaming rather than adding a correctly spelled wrapper next to the old name. Two names for one call would leave the typo in place and invite mixed use. The method's definition and every caller have to change together, because any call site I miss will stop compiling. The class name SQL_HELLPER stays as it is for now, to keep this change narrow. A clean build is the real check. An existing insert test should behave the same as before, for example still returning true when a row is written.